Several test classes each carry their own private copy of the helper that adds a component with its inspector fields set before Awake and OnEnable run, as a loaded scene would. The copies have already drifted apart: one takes an optional setter, another requires it, and the combat tests use a differently shaped variant that takes a name. Test setup should go through one shared helper in the common test base, with the same behaviour everywhere. The camera tests should also only cover camera and scene-helper behaviour, so the radar test no longer belongs there.

Right now CameraTests has a private static Add<T>(GameObject, Action<T> set = null). It records activeSelf, deactivates the object, calls AddComponent<T>, invokes the setter if there is one, and then restores the original active state. That ordering is the whole point: GameCamera, CameraZoom, SpawnPool, PlayerFireable, WaterLichtSource and the rest read their inspector fields in Awake or OnEnable, and here those fields are already filled when the callbacks run. EndlessTests has the same method, except the setter is required and is called without a null check. CombatTests does the same job through Scene<T>(name, setter), which builds the GameObject itself.

The problem is that one idea now lives in three places with three small differences. A fix to one copy, for example around how the active state is restored, would not reach the others. Since every one of these classes already derives from GameTest, the base class is the natural home for a single protected helper. I'll call it Build<T>(GameObject, Action<T>). It takes an existing GameObject instead of a name, so CombatTests can pass Make("PowerUps"), Make("Car") and so on, and the camera and endless tests can pass new GameObject(...) or Child(...) exactly as they do today. I'm not putting a name-based overload next to it, because the explicit object makes it obvious where the component lands, and one shape is easier to keep consistent than two.

The shared version should keep the tolerant behaviour and accept a missing setter, calling it only when it is present. Every current call site passes one, but the CameraTests copy already allowed it to be left out, and a required parameter would make the base stricter for no gain. The active state has to be restored to exactly what it was, not forced to true. Several endless screens are created inactive through Child(name, canvas, false) and must stay inactive after Build. FinishScreen relies on this.

Once the private copies are gone, each Add call site becomes a straight rename to Build, and nothing else changes. In CameraTests that covers the zoom rig, projectiles and guns, the water, the spinner, VariableMaterials, LinkEnable, VisibleEvents and UIPageSequence. In EndlessTests it covers LoadingScreen, EndlessFinishUI, Database, EndlessManager, MissionObjectiveUI and EndlessEventsHandler. In CombatTests the Scene calls are rewritten as Build on Make(name). I still need to check the other test classes for further private copies of this helper.

Separately, I'm taking RadarTurnsWithThePlayerAndPlacesBlipsWithinItsEdge out of CameraTests, along with the MiniMap subclass of Radar that exists only to drive it. It tests the HUD radar, not the camera. Its coverage should live with the UI tests, where it would also use Build instead of the local helper. The Near and Signed helpers stay in CameraTests, because other camera tests still use them.

The existing tests are the check that this works. They all depend on fields being set before Awake, so if Build ran the setter after activation, the zoom, water, pool and endless setups would fail straight away. I also want at least one case that pins down that an object created inactive is still inactive after Build. The endless finish screens cover this implicitly, but an explicit assertion would guard against a regression.